A sliding door placed already open never sets itself up, so acting on it cannot slide it closed. A door placed open should close to its real closed position, one full travel away, while a door reopened later must still keep its original closed pose.

Today PuertaCorredera.Start does all its setup only when abierta is false. That setup is base.Start, measuring the biggest mesh, computing anchoHoja from cantidadApertura, and storing hojaOriginalPos. The guard exists so that a later Start on an open door does not take the open pose as the closed one. A door placed open, though, never gets thisTransform, anchoHoja or hojaOriginalPos, so ejecutarAccion has nothing to slide it back to. I will also run the setup when thisTransform is still null, which probably means base.Start has not run yet. When the door is open at that first Start, I take hojaOriginalPos as the current local position shifted back along x by anchoHoja. I flip the sign when invertirSentido is set, since the leaf then stands a full travel from closed in the other direction.

Dropping the guard entirely would bring back the problem it prevents, so I keep it for later Starts while open. The sliding windows get the same first-Start condition, keyed on hojaTrans. Nearby, a door with no leaf mesh must not throw: PuertaAutomatica.Start returns early, and checkAccesibilidad rates it Nula. The test should place a sliding door open with its leaf at 0.9 on x, close it, and check that it is no longer open and its leaf ends back at 0.